In calc(), the Radians objects built from lat and lng are named height and width. That reads as if they were dimensions, not coordinates, so the zone detection call looks like it is passing sizes. The names should say latitude and longitude, and behaviour must not change.

Today calc() wraps lat in a Radians called height and lng in one called width. It takes .Radian from each into r_lat and r_lng. When kei is -1, it passes height.Angle and width.Angle to meshman.getProperKei to pick the zone. The code is correct, but the names suggest rectangle dimensions. At the getProperKei call a reader has to trace back to see that the first argument is latitude. I rename the locals to latitude and longitude. I leave the fields lat, lng, r_lat and r_lng alone, because other code probably uses them, and the rename stays local to the method.

This is purely cosmetic. The same values go in the same order to the same calls, and the kei == -1 check and the overwrite of kei stay as they are. No new test is needed. Any existing test of zone detection and radian output for a known point should still pass unchanged.